The proof-step type is hard to use from the newer C# code around proofs, such as building, matching and testing proof trees. It is only reachable as a nested class under a static wrapper in the PrisaNex namespace. Its fields and accessors are typed with older names like formula_c, type__Hipotesis.hipotesis_c and type__Regla.regla_c, which don't match how the rest of the code names formulas, hypotheses and rules. I want callers to refer to a proof step as NodoPrueba.NodoPrueba, typed with Formula.Formula, Hipotesis.Hipotesis and Regla.Regla, and behaving exactly as it does now.

Today the step lives in namespace PrisaNex as a static class NodoPrueba with a nested class nodo_c. It is an immutable, serializable record with five read-only fields: a formula, an F# list of hypotheses, a completeness flag, the rule applied, and a string id. It offers a NewNP factory, an internal constructor, Item1 through Item5 properties, getter-style helpers such as getFormula and esCompleta, an Equals override and a CompareTo. Its signatures use formula_c, type__Hipotesis.hipotesis_c and type__Regla.regla_c, and it imports Tree with a plain using directive.

The new code that handles proofs, matches subtrees and tests rules writes its types as Formula.Formula, Hipotesis.Hipotesis, Regla.Regla and Prueba.Prueba. It aliases the node as NodoPrueba.NodoPrueba. It also calls NTree and root unqualified through `using static Tree`, which suggests Tree is a module compiled to a static class rather than a namespace. That is probably why the plain `using Tree;` has to become a static import.

I could have kept the static wrapper class and only renamed nodo_c. But a namespace named NodoPrueba holding a class of the same name gives exactly the NodoPrueba.NodoPrueba path the callers expect. It also follows the same namespace-plus-type pattern as Formula.Formula and the other types. Dropping the wrapper means one less brace level, and every self-reference inside the class becomes plain NodoPrueba: the factory's return type, the constructor, and the `as` casts in Equals and CompareTo. Inside namespace NodoPrueba, the bare name resolves to the class, so those references stay unambiguous. The logic in Equals and CompareTo does not change in this rename; only their type references do.

Several other places need attention. Every caller that writes PrisaNex.NodoPrueba.nodo_c or the old formula, hypothesis and rule type names has to move to the new names. The test file still imports PrisaNex, so that namespace probably still holds other code such as the rule helpers, and I shouldn't assume it disappears. The class is marked Serializable and there is a persistence component. Changing the type's full name probably breaks loading of proofs saved under the old name, so I need to check how the persister serializes and whether old files must still load.

Tests should check that a node built with NewNP returns the same formula, hypotheses, flag, rule and id through both the Item properties and the getter helpers. Equals should still hold for two nodes built from the same values, and CompareTo should order by formula as before. A tree-level test helps too, for example the backward-rule tests that print node ids, formulas, hypotheses and rule names. It confirms that nodes built through the renamed type plug into NTree and the rule functions unchanged.